Two comments in the review store code run past the usual line width, one about where a repository's working directory is kept and one about how login credentials are built. They should wrap within the width like the rest, and the second should read more naturally.

The code itself is fine. When a repository is attached to its project, it takes a working directory from ReviewAssistantOptions if one is stored for the repository's Id. When the service channel is created, a LoginInfo is built from either the Windows principal GUID or the user name plus the decoded password. The problem is only with the comments above those two spots. The first is a single long line and the second is two long lines, wider than the rest of the file, so they are awkward to read in side-by-side views.

I will break each comment at a natural phrase boundary and keep the meaning. In the second comment I will also turn the passive "the user is named by the domain id" into the active "the domain id of the Windows user names the user", which puts the subject first. Nothing executable changes, so there is no behaviour to test. The only check is that the build still passes and that the comments still describe what the code does.